The EX25463 driver has two problems. The warning threshold it sends to the device comes out at one third of the configured value, because the value is divided by 3 before it is scaled and written into DataUp. The gather time it stamps on readings uses a 12-hour clock with no AM/PM marker, so afternoon samples look like morning ones. Both need fixing so that alarms trigger at the level the operator set and reading timestamps can be told apart and sorted.

The threshold is sent as a scaled count: vkab takes the absolute value of WarnDataUp(4), multiplies by vk, divides by U0, Ubb, I0 and Ibb, and multiplies by 10000. Before the ratio divisions there is an extra "/ 3", which leaves the device a threshold one third of what was configured. The fix is to drop that factor and nothing more. The rest of the scaling, the sign being discarded, CLng's rounding and the hex split into DataUp(8) and DataUp(9) all stay as they are. There is an edge case I need to keep in mind: without the divide, vkab is three times larger, so a threshold that used to fit can now go past 0xFFFF. Only the low four hex digits get sent, so a value that large would wrap without any warning. I should check the real configured ranges against that limit.

The timestamps in the ReadElec branch (case 22) and the ReadData branch (case 12) are built with "hh". I'll change that to "HH" so the hour is on a 24-hour clock and the string sorts correctly. I also need to look for any other GatherTime formatting in this project that uses "hh". Tests should cover three things: the threshold count for a known WarnDataUp(4) with unit ratios, a negative input, which should give the same magnitude, and a 15:00 time formatting as "15".